The face library query code opens its own MySQL connections, builds MySqlCommand objects by hand, and does its own error tracing. It duplicates what the shared data access layer in BIMS_DBA.DAL already offers, and it ties the face SDK directly to the MySQL client library. Looking up one employee's faces and paging through registered faces by date range and work-id filter should both go through the common data access path instead. Results, paging, NULL handling and the change-notification callback must behave as they do today.

Today both GetEmFaceInfo and GetUserInfo funnel into Query, which takes an Action<MySqlCommand> to bind parameters. Read opens a MySqlConnection from ConnectionString.connectionString. It runs a COUNT(*) on facerecord with the caller's WHERE clause, computes PageCount, clamps PageNumber, then reuses the same command with a LIMIT query and walks a MySqlDataReader. Query wraps all of this in a try/catch on MySqlException that traces "查询人脸底库失败". Only on success does it replace saveUserFaceInfo and raise Event_GetUserFaceInfo.

The problem is that connection lifetime, parameter binding and error handling live here instead of in the shared layer. The parameter callback also exists only because the command object has to be built locally. I am moving the registration/delete code and the feature template loader to DBAccess as well, so this file is the last place that would keep a direct MySQL dependency.

I plan to replace the callback with an anonymous object. GetEmFaceInfo passes new { id = employeeId }, and GetUserInfo passes begin, end and id with the % wrapping. DBAccess.Command probably maps each property name onto the matching @name in the SQL, so the names must line up with @id, @begin and @end. That needs a check against how Command builds its parameters. Query runs the whole read through DBAccess.Run with null as the fallback. If the result is null, I leave saveUserFaceInfo alone and skip the callback, which matches what the old catch did. Whatever Run catches and logs replaces the local MySqlException handler, and I should confirm it reports failures somewhere useful. I could instead keep a local try/catch around DBAccess calls, but that would duplicate the error policy I am trying to centralize.

Read now takes the DbTransaction from Run. It issues the count with DBAccess.Command(...).ExecuteScalar() and fetches the page with DBAccess.Table. Because args is a plain object, it can be bound to both statements without reusing a command. Both statements also run inside the same transaction, so the count and the page come from one unit of work. The paging arithmetic stays as it is: round-up page count, early return when count is 0, and clamping pageNumber to between 1 and PageCount.

Row mapping moves from reader getters to DataRow casts. EmployeeName and ContextReserve use "as string ?? """, which covers DBNull just as IsDBNull did. SmallImage uses row.IsNull(3). OnlyKey, CreateTime and UpdateTime become direct casts to int and DateTime. Those casts are stricter than the reader's GetInt32 and GetDateTime, so if OnlyKey is stored as an unsigned or 64-bit column, or the datetimes come back as a provider-specific type, the cast throws. I need to check the column types. Loading the page into a DataTable instead of streaming is fine, because pageSize bounds the row count.

A test should pin down several things. An empty result should give PageCount 0 with no rows. A pageNumber above the last page should clamp to the last page, and one below 1 should clamp to 1. Rows with NULL name, image or reserve should come back as empty strings or null. The LIKE filter should still match substrings of EmployeeId. A database failure should leave the previous saveUserFaceInfo in place without firing Event_GetUserFaceInfo, in both the synchronous and the asynchronous paths.